The boot loop's comment misdescribes how long it waits: it suggests a test scene also waits a second, when it stops after one frame, and the title-screen wait it states needs checking against the frame rate. The counter name `booted` doesn't say what it counts. Readers need an accurate picture of boot timing.

After loading the first scene, the loop runs up to 3000 frames unless a quit is requested. When any argument is passed, `args.Length > 0` ends the loop right after the first `Engine.Frame()`. So a test scene gets exactly one frame. Otherwise the counter only advances on frames where `GameLoop.CurrentState` is `TitleScreen` and a `GameLoop` object exists. The loop breaks once the counter passes 100. The comment says both cases get "a second of frames", which is wrong for the test scene. Whether about 100 frames is one or two seconds depends on the engine's tick rate. I believe it is closer to two, but I still need to check the frame rate before writing that down.

I'll rewrite the comment to cover both cases and rename `booted` to `titleScreenFrames`. The old name reads like a flag, and the counter only counts title-screen frames. I'm keeping the threshold and the break condition as they are, so this stays a clarity fix with no change in behaviour. The static field is never reset, which is fine because only this loop uses it. Any test should show that boot still ends after the same frames as before.